The Greek tax number (AFM) check in our utilities accepts numbers it should reject. A nine-character string with a leading sign, such as "+94019245", gets through. Any number whose ninth digit is 0 is accepted whatever its weighted sum. Only exactly nine digits with a correct check digit should pass, so bad AFMs are caught at entry.

Separately, files starting with a big-endian UTF-32 byte order mark are decoded with the wrong byte order.

`AfmIsValid` first requires nine characters that `int.TryParse` accepts. That parse allows a leading sign, and probably surrounding whitespace, so strings like "+12345678" reach the weighting step. A sign or space is not a digit, so I'll require all nine characters to fall between '0' and '9' and drop the parse. The final comparison is also wrong. It accepts when `sum % 11` equals the ninth digit, or whenever the ninth digit is 0. The second clause was meant to cover a remainder of 10, but it accepts every number ending in 0. The rule I want is that remainder 10 maps to check digit 0, which is `sum % 11 % 10`. That keeps remainder 0 matching 0 and makes every remainder from 1 to 9 match itself.

In the BOM detection, the bytes 00 00 FE FF mark big-endian UTF-32. `Encoding.UTF32` is little-endian, so such files come out garbled. I'll return a `UTF32Encoding` constructed as big-endian with the BOM flag set. The fallback to ASCII for unrecognised markers stays as it is.

Tests should pin down the following:
- a signed nine-character string, "+94019245", is rejected
- a number ending in 0 whose remainder is neither 0 nor 10 now fails
- a number whose weighted sum leaves remainder 10 and ends in 0 still passes
- the existing cases for "123456789", eight digits and a trailing letter keep their results

The encoding change deserves a small test that feeds a big-endian UTF-32 BOM and checks the returned encoding's byte order. It would probably also be worth checking whether callers depend on the old instance.